When the game world is running and the player quits while a crafting station is still working, no local notification gets scheduled through the device to say the station's output is ready. Item description cards in the game scene also never switch their manager off when a description hides. Quitting with a station at work should cancel earlier pushes and schedule one for when the job finishes. Closing a description should deactivate the card's manager. This matters because players rely on these reminders to come back, and stale description state leaks into later interactions.

The `Scenes` table in `Start` maps each scene name to the installer type names that compose it. `Project` holds the services kept across scenes, and `GameScene` holds the survival and feature installers the world's managers and views inject. Today `Installers.LocalPushSettingsInstaller` sits in the `GameScene` list next to the free-coins installers, so the push settings live only in the game world's container. The station push listener's path on quit goes through the push manager and the native bridge. Those probably reach for settings from a context that does not own them, or they need them to outlive the scene, and so the chain never completes. Push settings are configuration shared across the game rather than something specific to the world, so they belong with the other cross-scene services in `Project`.

I move the settings installer to the end of the `Project` list and take it out of `GameScene`. I keep it in only one of them on purpose. Installing it twice would bind the same settings in the parent and the child, which risks duplicate-binding errors or the scene silently shadowing the project copy. I could instead bind the push services themselves inside `GameScene`, but that would tie pushes to one scene when the table's own comment already describes `Project` as the home for shared services. I update the comments so the project line mentions the local pushes' settings and the game-scene line drops "pushes".

For descriptions, I add `InteractableDescription.Installer.DescriptionPrefabInstaller` to `GameScene` right after `DescriptionInstaller`, so the card prefabs the views need are installed next to the logic. The description installer itself needs more bindings: the `DescriptionClick` and `DescriptionHide` signals, a `DescriptionManager` fed a list of the per-type description managers (object, quest, link, item, item-find), and `CraftStudiedInfoManager`, which the station push listener injects. Each manager in that list has to be resolvable in the game scene, and that still needs a look once the prefab installer is in place.

The tests should pin down two things. First, with `GameScene` loaded, an item database, and a manufacture station with two wood in its input and a ten-second recipe, sending `OnApplicationQuit` to the `StationPushListener` must make the first bridge call `LocalPush_CancelAllPush` and produce exactly one `LocalPush_SendPush` with id 100 and a delay between 8 and 10. Second, after a description card shows, `ItemDescriptionManager.IsActive` is true, and firing `DescriptionHide` makes it false.